Loading a record whose Active column is a SQL bit goes wrong: that field is read as a byte and then converted, which probably throws an invalid cast or goes through an unneeded conversion path. Active should load straight from the bit column as a boolean.

Right now the loader reads ordinal 4 with rs.GetByte and passes the result to Utilities.ConvertType<bool> with false as the fallback. The column is a bit, and a bit comes back from the data reader as a bool, not a byte. So GetByte on that ordinal probably fails with a cast error before ConvertType is ever reached, and the false fallback never helps. I'll read it with rs.GetBoolean(4) and assign it to both Active and _active, which matches the column type. I'll also reword the comment above it.

I'm not wrapping GetBoolean in ConvertType again. The value is already the right type, so a conversion step adds nothing. One edge case: the old code, if it ran at all, had no null handling either, so a NULL Active would still throw. It's worth checking whether the column is nullable. A test should load a row with Active true and one with Active false and check that both come through unchanged.